The generated Structured Text is mislabelled and does not line up with the rest of the translator. The timer section is titled with the variable-description text, the actions section with the "variable" text, and the edge section with a front-description text. The action filter and the edge booleans use enum names that do not match the ones used elsewhere. Section titles should read Timer, Action and Edge in the current language, and normal actions should be emitted into the actions section.

The translator builds `dctTraduction` as a dictionary whose keys are localized section titles. The timer section is added first, so it is the first key when the dictionary is enumerated. After that come the Grafcet sections, the actions section and, when needed, the edge section. The keys come from `TextEnum` lookups that do not describe their content: timers are keyed by `Variable_Description`, actions by `Variable`, and edges by `Front_Description`. The exported file therefore labels its sections wrongly. I am aligning the three keys with `TextEnum.Timer`, `TextEnum.Action` and `TextEnum.Edge`. The timer variable names and the TON outputs already use or are moving to `TextEnum.Timer`, so the vocabulary becomes consistent.

The action loop appends onEvent, continuous and conditional actions to `ActionsMainST`. The kind it should include is `Action.Type.normal`, so I am changing that one comparison and leaving the other two as they are. The edge rewrite registers `function` and `function + "p"` in `dctEdges` with `Type.TypeEnum.BOOL`. The other booleans are being switched to `TypeEnum.TypeBool`, so these two need the same member. The operator parser and the step-name error text are being renamed in the same pass. I still need to check that `TextEnum` actually defines `Action` and `Edge`, that `Action.Type` has `normal`, and that no other code reads these dictionary keys by their old text.

A test should translate a small Grafcet with one timer, one normal action and one edge function. It should check that the first section key equals the localized Timer text and that the action body appears under the Action key. It should also check that the edge helpers are typed as booleans and that the `p := ` line is emitted. Running the test in both languages would show that the keys follow `Language.CurrentLanguage`.